The enemy spawn methods in the GamePlay class take a bool called `ck`, and the leg-starting method `NextMove` takes an int called `a`. Neither name says what it means. The doc comments repeat those names ("ck is true only for the first spawn", "walks through a stops"), so they read poorly and are easy to misread. Anyone wiring up waves has to dig into the bodies to learn that the bool controls whether the respawn value is copied and that the int is a stop count. I want self-explanatory parameter names and matching comments, with gameplay behaving exactly as it does today.

Today `SpawnEnemy1` through `SpawnEnemy4` each take a slot index and a bool `ck`. Each one randomly picks between two enemy objects, for example `Enemy1` or `EnemyX1`. It places the chosen enemy at `ENEMY[e].PosEnemy.position`, fills in the AI fields (`targetPosition`, `ListPositionMove`, `NumberBoom`) and resets `numberTargetPosition` to -1. Only when `ck` is true does it copy `ENEMY[e].hoisinh` into the enemy's `CharacterDamage.hoisinh`. `NextMove(int a)` stores `a` in `numberTargetPosition`, sets the walker moving toward `TargetPosition[nextTarget]`, and increments `nextTarget`.

The problem is purely one of naming. The summary on `SpawnEnemy1` already explains that the bool is true only for the first spawn of a wave, but the parameter is called `ck`. The `NextMove` summary says "walks through a stops", which is nearly unreadable because `a` is the count of stops in the leg. Renaming `ck` to `firstSpawn` and `a` to `numberStops` lets the signature carry that meaning. The `if` checks and the assignment in `NextMove` then read as intent rather than as puzzles. I'll also reword both summaries so they use the new names and read as proper sentences.

I considered something bigger. The four spawn methods are near copies that differ only in which pair of enemy fields they touch, and the obvious refactor is one method indexed by slot. I'm not doing that here. It would change the public surface that other code and possibly inspector hooks rely on. It would also mix a behaviour-sensitive restructuring into what should be a zero-risk clarity pass. A rename of parameters alone changes neither the method names nor their signatures' types, so any UnityEvent bindings or `SendMessage`-style calls by method name keep working.

The main thing to check is callers. C# call sites that pass arguments positionally are unaffected by parameter renames. Any call that uses named arguments, like `ck:` or `a:`, would stop compiling, so I still need to search the project for those. I should also make sure I rename every occurrence of `ck` inside each method body. There are two per method, one in each random branch. Missing one would be a compile error rather than a silent bug, which is reassuring. I'll keep the spelling and casing of `firstSpawn` identical across all four methods so they stay consistent.

Behaviour must be identical. The random branch choice and the copy of `hoisinh` only when the flag is true both stay as they are. The -1 reset of `numberTargetPosition` stays, and so does the `nextTarget` increment. I am not changing what happens on respawn. The summary's description of how the respawn flag is handled is carried over as written, and I only adjust the wording around the renamed parameter. Whether that description still matches `Update` is worth a separate look, but it is outside this change.

For tests, the useful thing to pin down is that behaviour survives the rename. Calling a spawn method with `firstSpawn` true should copy `ENEMY[e].hoisinh` into the spawned enemy's `CharacterDamage`. Calling it with false should leave the existing value untouched. In both cases `numberTargetPosition` should end at -1. For `NextMove`, a test should assert that `numberTargetPosition` equals the passed stop count, that `ControlWalkerPlayer._targetTransform` is the previous `TargetPosition[nextTarget]`, and that `nextTarget` advances by one.